Every host-side test class repeats the same setup. Each one creates a unique temp folder, and some also make a log writer. On dispose each one resets the engine and deletes the folder. The copies have already drifted. One class deletes the folder without first checking that it exists, and the others check. Tests also reach into another test class to get a shared PNG fixture. I want this setup and cleanup defined once and behaving the same way in every class, so new tests get it for free.

Right now StartTests, CrouchSyncTests, BodyGrabTests and MotionTests each implement IDisposable. The same goes for HeldItemTests, RenderingTests and DataTests elsewhere. Each declares a `folder` under Path.GetTempPath() with a "wkpmx-" prefix and a GUID, and some also declare a `log` StringWriter. Each Dispose calls Engine.Reset() and then deletes the folder. StartTests deletes it unconditionally, so a test there that never creates the folder would probably throw from Dispose. The other classes guard the delete with Directory.Exists. RenderingTests borrows FirstPersonTests.Png, which ties one test class to another.

I'll add a shared abstract base class, HostTest, that implements IDisposable. It holds `folder`, `log` and the Png fixture, and its Dispose does Engine.Reset() plus the guarded delete. The fields need to be protected or more visible so subclasses can still use `folder`, `log` and `Png` by the same names. That way test bodies need no edits beyond RenderingTests dropping the `FirstPersonTests.` qualifier. I could have used an xUnit class fixture instead, but a fixture is shared across all the tests in a class. These tests want a fresh folder and a fresh engine per test, and a base class keeps that per-instance lifetime exactly as it is now.

Other places need a look too. FirstPersonTests probably defines Png today, so it should move to the base or be removed there, or references will clash. Any remaining classes with the same boilerplate should switch over. Classes that never used `log` now inherit it, which is harmless. Parallelization stays disabled by the assembly attribute, which matters because Engine.Reset is global. A test should pin down that the folder is gone and the engine reset after dispose, and that dispose is fine when the folder was never created.